GetDlgPosition on a dialog should return a widget's position in the dialog's own local space, but today it returns the point in the passed widget's own space, which is roughly zero. That breaks the fly-to effects, such as bonus icons flying to the head button. Separately, the close button gets its close listener added again every time the dialog sets up.

In GetDlgPosition the parameter is named transform, so it hides the component's own transform. The method turns the widget's world position into a screen point and then converts that point back into local space, but the rectangle it converts into is "transform as RectTransform", which is the widget itself. A widget's own position in its own space is about its pivot, so callers get roughly zero instead of the widget's place in the dialog. I'll pass this.transform as the rectangle and keep the parameter name, so callers don't change. A test should take MenuDlg and the head button at (-300, 0) inside Top, with Top at (0, 570), and expect (-300, 570).

The close button setup adds a lambda to onClick each time it runs, so if setup runs more than once the listeners stack up and Close fires several times. A lambda can't be removed afterwards. Using the Close method group lets me call RemoveListener and then AddListener, which leaves exactly one listener no matter how often setup runs.